The recoil handler names its local copy of the weapon's recoil settings `m_recoil`, both when a shot fires and in the per-frame update. It is a method-local variable, so the `m_` member-style prefix misleads anyone reading it. It should read as a plain local, in line with the descriptive names being adopted across the gameplay scripts. Recoil behaviour must stay exactly the same.

In `Weapon_Recoil`, both `WC_OnShoot` and `Update` pull `wc.current.recoil` into a local named `m_recoil`. The shot handler uses its `range` to build a random kick. The x component is negated and drawn between 0.2 of `range.x` and `range.x`, while y and z are drawn symmetrically. That kick is added to `targetRot`. `Update` lerps `targetRot` back to zero using `returnSpeed`, slerps `currentRot` toward it using `snappiness`, and applies the result as the local rotation. The only issue is naming: an `m_` prefix usually signals a field, yet this is a local, so a reader may go looking for a class member that isn't there.

I'm renaming the local to `recoil` in both methods rather than caching it as a field, because the value is re-read from `wc.current` on each call and should keep following weapon switches. The name matches the type `Recoil`, which C# accepts. Every use must be updated so that none of them still refers to the old name. Nothing else changes, so no new test is needed. Compiling and briefly firing to confirm the kick and recovery feel unchanged is enough.